In the GUI node creation code, the local holding the optional "gui" setting is called `props`. It actually holds a prefab path prefix, and it sits right beside the `Props` class it is read from. Rename it so readers can tell what the value is, with no change in behaviour.

When a GUINode is created, the code reads the optional "gui" property through `Props.Get("gui", null)` and stores it in a local named `props`. That value is then put in front of the node's "type" string to form a `Resources.Load` path. If no prefab is found and the prefix was set, the code tries again with the bare type name, and if that also fails it returns. The name `props` suggests the whole property set, and it clashes visually with the `Props` class on the same line. What the variable really holds is a path prefix, so I'll call it `prefix`.

This is a pure rename. It covers the declaration, the ternary that builds the path, and the null check before the fallback load. The loading order and the early return stay the same. The other files carry similar renames and need no link to this one. No test should change. The existing behaviour is still worth checking: the prefixed load is tried first, then the bare type name only when a prefix exists, and the key is ignored when neither resolves.